Several Ajax actions have no tests, so a regression in any of them would go unnoticed. These include paged grid selects, keyed inserts, insert-from-select, plain inserts, password hashing, client login, page loading from files and from an address, stored procedures on Access, file upload, reading Excel sheets, and saving and reading Word documents. Turning a Word document into HTML should also work on machines that have WPS instead of Microsoft Word. I want each of these behaviours pinned down by a test, with exact answers, across the supported database types where that matters.

The test class already drives most actions end to end through its Ajax helper, using Db and Clear to pick and empty a database type. Today it covers bill numbering, the Date and IP answers, date formatting in fields, and a round trip that exports rows with SqlToExcel and imports them with Excel. Many other actions the rule dispatcher answers have no test at all. The Word-to-HTML path probably assumes Microsoft Word is installed, so I am adding a conversion that saves as filtered HTML through Word and otherwise drives WPS by late binding ("KWps.Application", SaveAs with format 10). The tests should exercise that path as well.

I keep to the same style: go through Ajax and compare the whole JSON string. That checks the envelope ("id" and "ct") together with the value and catches changes to quoting or shape. For paging I insert three users, ask DBSelectGrid for page 2 with size 2, and expect only "sh3" plus totalRecords "3". The total comes back as a string, and the test should fix that form. I run this as a Theory over datatypes 4, 2 and 5, because paging SQL is written differently for each database.

Keyed inserts get their own test. DBInsertKey with an empty id should answer max(id)+1. I compute that value first with ifnull so an empty table still works. A second call with that key should overwrite truename under the same id and keep creator as the current user. InsertSelect should copy a row. Insert is given three field names but only one value, and it should fill in altertime with the current time and company with the local host address. I compare only the date part of the time, so the test does not fail when the clock ticks between steps. For the address I take the first entry from Dns.GetHostAddresses, which is probably the same way the code computes it; I still need to confirm that.

PHash should equal shaimd5.getUTF8Hash. The CsLogin answer should not be the plain "sh1,p1", but the private enstring should turn it back into that. I reach enstring by reflection because it is non-public, and I would rather not widen its visibility for a test. For Html I write a file under Html and ask for it alongside a missing file. I expect the escaped content and an empty "#1". UrlToHtml needs a real address, so I start a local HttpListener that answers once and check that a BASE HREF tag is prefixed to the body. Sp on Access has to run with AccessSQL.datatype set to "0". I restore the old value in finally so the other tests are not affected, and I assert both the login script and the "success" answer.

Upload goes through PassRuleParams with Modal=Other. The first upload keeps the name sh.txt. The second must be renamed sh[0].txt and copied under upload/<user>/. I delete that folder beforehand so the test can be repeated. ExcelRead fits into the existing export test, reading the "Users$" sheet before the rows are cleared.

For Word, SaveHtmlToWord should answer "1" with the path. OfficeToHtml reads from Application whether Word is installed, so it needs an HttpContext. I set .appVPath and .appPath, build a fake context, and clear it in finally. The expected HTML keeps the nbsp as \u00a0 and the bold tag. That should hold whether Word or WPS did the conversion, because both save filtered HTML that is read back through getHtmlContent.